The per-table database writers in ToolControl.Database.Update, such as StatusTypeDb and VerificationDb, share no common contract. Each one can only be called through its own concrete class, and records can only be added one at a time. Callers that sync whole lists of records therefore cannot treat these writers uniformly. Each writer should accept a list of records to add and be usable through a shared contract.

Today each writer, such as StatusTypeDb or VerificationDb, wraps a DbConnection and exposes Add for a single record. Add builds a values list and calls Insert, and in some cases adds an explicit ID first. None of these classes declares an interface, so code that pushes many kinds of records into the database probably has to know every concrete type. I want each writer to implement IDbUpdaterBulk<T> for its Wcf type, with a new Add(List<T>) overload. For ScheduledReportDb I only want the plain IDbUpdater<T> contract.

For now the bulk Add simply calls the existing single-item Add for each element with items.ForEach(Add). That keeps the per-record logic in one place, including the mUseDbIdentity branching and tag writing, and avoids writing batched SQL per table. Real batching can come later behind the same interface. I still need to check whether a null or empty list needs handling. An empty list just does nothing. A test should check that a list of several StatusTypes and Verifications produces the same rows as adding them one by one.